Some local variable names in the get-item window are misleading or misspelled, which makes the layout code hard to review. The worst is the flag that decides between the single centred row and the two-row scrolling view: its name says "fewer than nine", but it is true when there are nine or more items. Others include a typo'd content transform name, an opaque `ss`, and a loop variable `i` that holds secret-information entries rather than an index. The names should match what they hold, and the window's behaviour must stay exactly the same.

When the item list in this window is built, a boolean called less9 is set from `_itemList.Count >= showScrollItemCount`. According to the comment above it, that threshold is nine items. The flag does three things. It picks the anchored position: a fixed x of 61 and y of 0 when true, and otherwise a centred x from the 882-based formula with y of -127. It also turns the scroll bar on or off, and it sets the viewport height to 490 or 235. So the flag is true exactly when the scrolling layout applies, which is the opposite of what "less9" says. Anyone reading the ternaries has to flip each branch in their head. I want to call it showScroll, because that is what it controls.

The other names are smaller problems of the same kind. The character branch fetches the "CharacterScrollView" object into a variable named ss and hides it until OnNotifyGameData arrives. The secret-information branch loops with `foreach (var i in ...)`, so i looks like an index even though it is passed to RefreshSecretInformationView as a display-data entry. Two separate methods spell the content RectTransform as contetTran: the cleanup that returns pooled "GetItem_OutComePrefab" objects, and the bonus layout that parents new ones. I plan to use characterScrollView, secretInformation and contentTrans. contentTrans sits next to the existing dataTrans naming style.

This should be purely a rename, and I want to keep it that way. I could try to fix the logic itself, for example by inverting the comparison so the old name becomes true. That would mean rewriting every ternary and would risk an off-by-one at the threshold. Renaming the variable keeps the `>=` comparison and every branch value exactly as they are. I also leave the comment about the secret-information loop alone, the one saying only the last entry stays visible. That behaviour is not in scope here, and the comment still describes the code correctly.

The main risk with renames is scope collisions. In the bonus layout, contentTrans sits beside an inner `for (int i ...)` loop, and in the cleanup method it is used by a separate `for` over childCount. Both are method-local, so using the same name twice does no harm. I still need to check that the class has no field or property named showScroll, contentTrans, characterScrollView or secretInformation. If it did, the new local would quietly shadow it. secretInformation also must not clash with anything else declared inside that else-if block. The CGet lookup keys such as "CharacterScrollView", "SecretInformationTemplate" and "Content" are string identifiers tied to prefab references, so they must not change.

Neighbouring UI classes have the same kind of naming debt. Examples include the inverted isSlotNone flag in the equipment menu, the displayData2/3 pair in the crafting window, and num for the corner level in the information menu. It makes sense to clean these up together in one pass. None of them should change behaviour, except where a key string itself is misspelled, and that would need its readers checked separately.

Since nothing should behave differently, a test should pin down the outputs of the layout rather than any names. At a count of showScrollItemCount - 1, the window should show a centred single row at y -127 with the scroll bar hidden and a viewport height of 235. At exactly showScrollItemCount, it should sit at x 61, y 0 with the scroll bar active and a height of 490. For small counts the centring example should hold: three items give x 632 and four give 507. Opening and closing the window with combat-skill bonuses should still send every pooled outcome object back to the pool.